The GC2030 system check menu item has fallen out of step with the shared generic item contracts and the definitions its sibling items use. It does not present itself to the host as a generic item with UI and status, and it still refers to log levels, UI modes, a device ID and a help topic under older names. The relay item already uses the current ones. Please bring the system check item in line so it builds and the host can open it as a modal window. It should run its checks for the GCZ device and open the status system check help page.

GCZSystemCheckItem declares only IUCGenericIFCommonControl, IExtDirectControlSender and ISystemCheckPlugInUIParent. It already has the members a host needs to show and track it: Caption-style properties, Mode, ShowHelp, and the view model it builds around SystemCheckUIPlugInViewModel. But without the generic item UI and status interfaces, the host has no way to treat it as a displayable item. GCZRelayItem is being brought to the same shape, declaring IUCGenericItemUI and IUCGenericItemStatus ahead of its existing interfaces, so I will give the system check item the same pair in the same order. That keeps the two items interchangeable from the host's side.

The forwarders are SendAsDriverRequest-style methods, the LogEntry forwarder, SendAsDirectControl and SendAsRequestResponse. They log entry and exit at ELogLevel.ItemsCommunication. The relay item logs at ELogLevel.Debug, so I will use Debug here too and not keep a second level name. The comments in those methods describe behaviour that stays as it is. A missing subscriber drops the request, a missing LogEntry subscriber is logged as a warning, and dllID is not forwarded. Only the level argument changes, and the try/finally structure stays.

Mode returns EUIMode.Offline, with a Japanese doc comment explaining that there is no online control in this UI. The relay item returns EUIMode.Modal, and Modal is what the host should see for this window. I will return Modal and update the comment to name Modal, so the doc does not contradict the code. The reasoning behind it, that no online control exists, still holds.

Two value choices need care. The view model is given a list of EDllID holding GC2030. The class, the status UI info type (GCZStatusUIInfo) and the item naming all point to the GCZ identity, so I will pass EDllID.GCZ. Whatever consumes that list to pick system checks probably keys on it, so a stale ID would likely show the wrong or an empty set of checks. That needs a look in the plug-in view model. ShowHelp passes GC2030HelpID.SystemCheckMenu. The status UI now opens GC2030HelpID.Status_Main, so the help IDs appear to be grouped under a Status_ prefix. Status_SystemCheck is the matching topic. I should confirm it exists in GC2030HelpID and points to the right page.

The using directives for Calvetix.GCDriver.GC2030.Status and Calvetix.GCUCDriver.GenericItem look unnecessary once the interfaces come from the namespaces already imported. The relay item drops a similar GenericItem using. Before removing them, I need to check that nothing else in this file, such as ExtSysCheckReportInfo or the view model types, resolves through either namespace. Otherwise removing them breaks the build elsewhere in the class. I will also need to check that the new interfaces require no members the class lacks. If they do, the class needs those members added too.

Tests should confirm several things. A GCZSystemCheckItem instance is assignable to IUCGenericItemUI and IUCGenericItemStatus. Mode returns EUIMode.Modal. The view model it creates carries exactly EDllID.GCZ. ShowHelp routes to Status_SystemCheck, if the help launcher can be observed. The forwarding behaviour with and without subscribers should also stay as it was, so the log-level change does not hide a regression in request pass-through.